Power saving today is a bare static flag on GeneralLib. It is not one of the on-connect options, so users cannot set it alongside the other behaviour that applies when a link opens. Its effect on tabs also needs pinning down. While power saving is on, only the selected tab should be refreshed, and the user must not be able to leave a tab while that tab is running a transfer, such as an SFB file send. With power saving off, switching tabs during a transfer should still work, and the transfer should still finish normally.

Right now `GeneralLib.powerSavingMode` is a plain writable static that defaults to false. `OnConnectOptions` only has `EnableDebugOnConnect`. I want the setting to sit with the connection options, so I'm adding a `PowerSavingMode` field to `OnConnectOptions`. I'm also turning `powerSavingMode` into a read-only property that forwards to `_OnConnectOption.PowerSavingMode`. That way existing readers of `powerSavingMode` keep compiling and there is one source of truth. Any code that assigned to the old static will no longer build, and those places still need a look. The doc comment on the options class should say what the mode means: only the selected tab refreshes, and a tab can't be left while it runs a transfer. The tab-lock behaviour itself is probably in the main window's tab-selecting handling, and I need to confirm it checks the flag and the control's `ProcessRunning`.

The test drives a real transfer. It connects through `ConnectionItem_Click` and selects `sfbTab`. It waits for the SFB dropdown to fill and for `ProcessRunning` to go false. It then writes a 5000-byte file under `SavePath`, adds it through the private `AddPCFiles`, and clicks `sendFilesBtn`, checking that `ProcessRunning` is now true. With power saving on, setting `SelectedIndex = 0` must leave `sfbTab` selected. With it off, the same change must move away from the tab. Finally it pumps until the transfer ends, so the run doesn't leak into other tests.

`_OnConnectOption` is shared static state, so a test that turns the mode on and then fails could leave it set for later tests. The fixture teardown therefore resets `PowerSavingMode` to false, next to where it restores `isDeveloper` and the other globals. The test also turns the mode off itself before the second assertion.